In SaveManager, several simple getters store a PlayerPrefs read or a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. These getters should return their values directly, with identical behaviour, so the save code is easier to read and maintain.

GetCurrentControlScheme reads "ControlScheme" with ControlSchemeManager.ControlType.CT_Invalid as the default, puts the result in controlScheme and returns it. GetTotalCollectableValue does the same with "TotalValueOfCollectablesSecured" and totalValue, but passes no explicit default. GetMuteState turns the "AudioMuted" int into muteState before returning it. None of these temporaries is reused, logged or given a useful name, so each one is pure indirection. I'm making the same cleanup in UIMeter's fill interpolation, so this is part of a broader tidy-up rather than a fix.

I'll return each expression directly. Keys, defaults and the ternary stay exactly as they are, so callers see no change. In GetMuteState I keep retrievedIntValue because it makes the comparison easier to read. I could also simplify the ternary to a plain comparison, but I'm leaving it alone to keep this step strictly mechanical. A test only needs to confirm that the defaults hold for missing keys, including CT_Invalid and unmuted as the default mute state.